When two callers start asynchronous Falcon property reads or writes at nearly the same moment, both can get past the "operation already in progress" check, and a finished operation can deliver its result to the wrong caller's callback. This happens because the background task looks up the shared callback only after it has cleared the busy state. Only one asynchronous operation should be able to start at a time. Each completed read or write should report to the callback that belongs to it, even if a new operation is started right as the previous one finishes.

Today the Begin methods for property reads and writes check asyncOpActive and refuse a second operation when it is set. Otherwise they set the flag, store the caller's callback in the shared asyncCallback field, and queue the work. Nothing stops two threads from doing that check-then-set at the same time. The background tasks also have a problem. PropertyReadTask and PropertyWriteTask clear asyncOpActive in their finally block, and only after that do they read asyncCallback to invoke it. The existing comment even says the callback is read from the shared field then rather than captured at queue time. Once the flag is clear, a new Begin call can overwrite asyncCallback, so the old result goes to the new caller and the new caller's own callback later fires a second time.

I want a small fix that stays inside this class. For the Begin side, I'll mark both Begin methods that take an Index with MethodImplOptions.Synchronized so they execute one at a time. The shorter overloads forward to these methods, so they are covered too. I could switch to a dedicated lock object or an Interlocked compare-exchange on the flag. But the flag is a bool shared with the tasks, and the attribute is the least intrusive change. Its lock is on the instance, which is acceptable here, but probably worth checking nothing else locks on these objects. For the task side, each task copies asyncCallback into a local at entry, before the try block and so before the finally clears the flag, and invokes that local. The comment on asyncOpActive and the one at the read task's invoke site need updating to match.

One edge remains. The task clears the flag without holding the lock, so it still relies on the flag write becoming visible. A test should start an operation and start a second one from its callback, or right as the first completes. Each callback must fire exactly once with its own PropertyData. A concurrent pair of Begin calls must never both be accepted.